On the customer details screen, several everyday actions have no working behaviour behind them. The customer list is not filled with both the addressable and the conventional customers. Search and Show All do nothing useful. Sorting a short list leaves blank rows mixed in. Starting a new customer does not clear the form. The name, street, zip and phone fields are not checked for stray characters. The Central Station Report and Last Configuration menu items do nothing. These actions should work again so that operators can find, enter and report on customers of either panel family.

Right now this partial form class switches on the panel kind but has no code for the grid and search side of the customer screen. The handlers and helpers that other parts of the form probably call are missing: the grid loader, the search and show-all buttons, the sort helper, the new-customer reset, the change check and the input checks. I am adding them together in one region so the screen behaves as one piece. One detail: `searchMatches` reads `intKeyForSearchOperation` from a static helper, so that field is probably static; I need to confirm that.

Loading reads the addressable customers into `udtCustomerList2` and the conventional ones into `udtCustomerList1`, and puts them in the grid in that order. It then pads the grid with empty rows up to ten, updates the total label from message 31, and enables or disables the detail controls from the count. The empty padding rows have a null `ColCustomerId`. Code that reads the selection has to handle that, so `LastConfigurationtoolStripMenuItem1_Click` returns early when the id is null.

Search runs over both lists, not over the grid rows. The grid is a mix of real and padding rows, while the two lists keep the panel families apart. That separation matters for what happens after a match. If both families match, `PopulateSearchedCustomers` asks the user which family to show. If neither matches, message 88 is shown. If only one matches, I set `boolSearchHelperAddressable` and show that family. The field is chosen from `cbxFindOnCustomer.SelectedIndex + 1`. Wrapping it in `Math.Max(…, 1)` means that when nothing is selected the search falls back to first name instead of indexing out of range. Null fields never match, and the comparison is case-insensitive. An empty or all-blank search text does nothing. Show All clears the text, resets the match flags, re-enables New, Duplicate, Delete and Import, reloads the grid and selects the first row if there is one.

Sorting fewer than ten customers with the padding rows in place would scatter the blanks. `SortHelper` therefore removes the rows without an id, sorts on the clicked column, toggling direction when that column is already sorted ascending, and then pads back to ten. The change check compares the eight text fields with the grid columns by their existing names, including `ColStrateGridCustomer`, whose spelling is unclear. It trims both sides so stray spaces do not count as edits.

The input checks return -1 or 0 so they fit how the save path probably uses them. Plain fields accept letters, digits and whitespace. Streets also accept - # / and \. Zip accepts digits only, and phone accepts digits, '-' and '+'. `FillANNInfo` only creates a fresh `AnnInfo`, because the report reads the annunciator details from its XML. The central station report uses report type 8 on the addressable side and the zone/event code map for conventional panels. Last Configuration fetches the saved date from the manager matching the panel family and shows it in `frmLastConfigurationDate`. I am also declaring `NetMessageBufferSend` and adding `System.Collections` for the `ArrayList` use. I still need to check whether the network write-access code actually uses the import.

Tests should cover:
- search on each field, on mixed case, and with nothing selected in the combo;
- all three search outcomes: both families, one family, none;
- the grid always holding at least ten rows after loading and after sorting, with the empty rows kept at the bottom;
- each validator on boundary characters, such as '+' being accepted in a phone number but rejected in a zip code.